Form submissions do not behave like ordinary submissions. The form-submission entity repeats columns its submission base type already has, so ids, dates and other shared fields can differ depending on which type the code goes through. Saving a draft and renaming it should work.

Right now cf_form_submissions inherits from cf_submissions and declares again submission_id, date_created, ip_address, prev_submission_id, process_id, comment, action, bp_instance_id, unique_id, user_snapshot_id, and the cf_bp_data and cf_user_snapshot navigations. Each one hides the inherited member. Entity Framework then has two properties for one column. Code that adds a cf_form_submissions through db.cf_submissions and reads submission_id may get the hidden copy, not the key that was actually stored. The types also drift apart: the derived process_id is int? while the base process_id is int.

The fix I want is to delete the redeclared members so the base class alone owns them. I also need to make the base process_id int? so the nullability the derived class used is kept. I will keep only the form-specific members: draft fields, form_id, priority, status, step_id and the step and resume navigations. I should still check that every hidden member really exists on the base with a matching type. Other derived types that repeat inherited members need the same cleanup, for example dataset_typed_formula.expression and dataset_typed_operand.id.

A test should save a draft and a submitted cf_form_submissions through cf_submissions, then read their submission_id values. It should then call RenameDraft and check that only the draft is renamed, with a null result for the draft and a non-null result for the submitted one.